The Theme class spells out names it doesn't need to: the FontStyle enum gets its full System.Drawing prefix, and BubbleMe and BubbleOther reach their sibling colours through a redundant Theme. prefix. This is noise that makes the theme harder to read. Tidy it up without changing any colour, font, or initialisation order.

Right now FontTitle builds its font with System.Drawing.FontStyle.Bold. The short FontStyle name should resolve to the same type, since the file already uses Font and Color unqualified. I'll confirm the System.Drawing using is in place before dropping the prefix. Inside Theme, the Theme.Blue and Theme.Card2 qualifiers point at the enclosing class's own statics, so plain Blue and Card2 bind the same way. The startup code gets the same treatment in its TLS setup, which moves to a using System.Net.

The comment about declaration order still holds. Static field initialisers run top to bottom whether or not the class name is written out, so Blue and Card2 must stay declared above BubbleMe and BubbleOther. I'm also keeping the getters that return a new Font on every read, because callers own those fonts. A check that BubbleMe equals Blue, BubbleOther equals Card2, and FontTitle is bold at size 12 would lock in that nothing changed in behaviour.